The volume/options field on PlayerDetectionManager is misspelled as BGMSFSXVolumeData, so it doesn't match its type, BGMSFXVolumeData, and is awkward to find and type. Please fix the spelling. Scenes and prefabs that already assign this field in the Inspector must keep their reference after the rename. Scripts that set the field must keep working.

PlayerDetectionManager keeps a public BGMSFXVolumeData reference under the typo'd name BGMSFSXVolumeData. It reads WildNBMonMusic from it in two places. One is the update path, which starts detection music once per encounter when DetectedMonster is non-empty and NBMonDetected is false. The other is PlayDetectedMusic itself. Behaviour is fine; only the name is wrong. Renaming a serialized public field in Unity silently drops any value already saved in scenes or prefabs. Without a safeguard, every existing manager would come up with a null reference and throw the first time a monster is detected.

So I rename the field to BGMSFXVolumeData and tag it with FormerlySerializedAs("BGMSFSXVolumeData") so old data still maps onto it. That needs the UnityEngine.Serialization using. I considered keeping the old name behind a property, but that wouldn't help serialization and would leave the typo in place. Both reads of WildNBMonMusic need updating. So does the setup code that builds the HUD and assigns the volume data. A test should assign the field under its new name and confirm detection music plays only when WildNBMonMusic is true. It should also confirm a previously serialized asset still loads a non-null reference.